A write-by-address event never matches the requests a simulator receives. Its configuration loads, but nothing decides whether an incoming request targets it, so the event is never triggered. It should match a write-by-address request only when the address, address size, length size and data bytes all equal the event's configured values, the same way other event kinds match their own request types.

This event class holds address, addressSize, lengthSize and data, and it loads them from the configuration file. It has no override of _isDataMatched, though. The service event and the write-by-id event each get their own override, so this one needs one too. I read the native request block by raw offsets. The request type is an int at 4, and I compare it first so that other request kinds fail fast. The address is a uint at 20, address size is the byte at 28 and length size is the byte at 29. The data count is an int at 8 and the data pointer sits at 12.

I can't use the shared _areIdsListed helper here. It treats the payload as uint ids and checks that each one is listed. Here the payload has to equal the stored byte array exactly, in order. So I compare the bytes with a ReadOnlySpan and SequenceEqual, as the service event does with its id. A null reqData throws a NemesisException, as the other overrides do. The return is marshalled as U1 for the native caller.

A test should check that the event matches when every field is equal. It should not match when any one field differs, when the data is a different length, or when the request type is not WriteByAddr.